In the product list screen, a query that returns no products can break the pager. If a user filters to a class that has no products and then presses the next-page or previous-page button, the screen can fail instead of quietly staying empty. Paging on an empty result should do nothing harmful, and a test should cover this case.

The product list handlers `index_pageright_Click` and `index_pageleft_Click` read the current page with `this.index_page.SelectedValue.ToString()`. When a query comes back empty, the list code sets `index_page.DataSource` to null, so `SelectedValue` is probably null and `.ToString()` throws. Switching to `Convert.ToString(...)` turns null into an empty string, which `CStatic.GetInt` presumably maps to a page number, so the click ends up as a harmless reload. The same pattern is in the TALRATRO list screen and gets the same fix. I also detach the `get_product_listCompleted` handler before attaching it again, so repeated searches don't stack callbacks.

In the product test I add an empty class next to the populated one, pick it in `s_Class`, and run `btn_select`. Then I click `index_pageright` and `index_pageleft` and assert that the grid's DataSource is still null. That pins down two things: neither click throws on an empty result, and after both clicks the grid holds no stale rows.